In the development environment, copying a presentation from an object's Views list fails if a document had the focus just before. The sequence is: open a scheme's tab, go to the project window, select an object, click a row in its Views list, and choose Edit / Copy. The clipboard should then hold that view, but it does not. Selecting another object in the tree and choosing Edit / Paste should add a copy of the view to it. Copying views between objects is a routine editing step, and it should not depend on which window had the focus earlier.

The existing tests in this class already drive the Views list. One opens a project, selects an object and checks facts such as the clipboard, the list's SingleOwner and CanPasteItems. None of them opens a document first. The reported case needs that first step: a scheme's tab is opened, so the document takes the focus. Only after that does the user click a row in the project browser's collection editor and choose Edit / Copy. In that order the copy does not produce the row, so the later paste onto another object has nothing to insert.

My guess at the cause is how the Edit commands pick their target. They probably go to whatever the shell thinks is the active command target. After the scheme's tab is activated, that target is probably still the document, or the list does not take over copy and paste when its grid gets the focus. So Copy either goes to the scheme editor or is dropped. I still need to check the shell's command routing and how the collection editor takes part in it. The fix belongs there, in the other files. The grid getting the focus should make the list the target for Copy, just as the tree is the target when it gets the focus for Paste.

I prefer fixing the routing over a workaround in the list itself, such as handling Ctrl+C on the grid directly. The bug report is about the Edit menu command, and the menu goes through the shell. A fix that only covers a keyboard shortcut would leave Edit / Copy broken.

The test has to repeat the real order of events. It creates Item1 with Obj1 and Obj2 under the primary tree root. It adds a scheme S1 to Obj1 through the NewMnemoschemeWizard and saves the project. It clears the clipboard and opens S1 through its ViewController's DefaultVerb, which puts the focus in the document. Then it expands the browser's TreeView until Obj2 appears and selects Obj1. It gets m_collectionEditor and its Grid, and waits until the grid has rows. It focuses the grid, sets the current cell and invokes EditCopyCommandId. Focusing the grid matters because that is the step that should take the focus away from the scheme's tab.

For the copied fact, I read the clipboard through ClipboardBoundObjectFactory.Unpack and join the names of any IPresentation objects in it. Mono returns no data object for an empty clipboard, so a null result has to count as "nothing copied" and must not throw. For the paste, I focus the tree, select Obj2, invoke EditPasteCommandId, and record the names in obj2.Presentations. The expected result is "copied=S1 pasted=S1". That checks that exactly the clicked row went to the clipboard and that the tree's Paste on the other object inserted it. Cleanup closes the file and answers No to the save prompt, so the opened document and the unsaved paste do not leak into other tests.

Some edge cases remain. The wizard and the presentation's Name might give the scheme a different name than "S1". I should check that before relying on the exact string. If the copy still lands in the document, copied will probably be empty or hold something other than S1. If Paste is routed to the document, obj2 stays empty. Both facts are asserted in one described string, so a failure still shows which half broke. The test runs through HostRunner in the DevEnvWindowsRunner domain on the UI thread, like its neighbours.